The Linux-player cheat test confirms that a hero's debug test keys do nothing, but it only covers BladeMaster and DarkRanger. BattleMage is not checked. Extend the test to BattleMage so that all three hero classes are held to the same rule.

The theory OnThisLinuxPlayerTheHerosTestKeysDoNothing runs once for each hero type. Each run builds an inactive GameObject, adds the hero component and a MeshRenderer set as unitRenderer, activates the object, and then runs the engine for 3 frames. Adding BattleMage as a third InlineData case is the obvious step. The catch is that BattleMage probably reaches for an Animation component on its GameObject during startup or update, and the fixture does not supply one. The run would then fail for a reason unrelated to the test keys.

One option is a BattleMage-only branch in the helper. I prefer to add an Animation component in the shared setup, before the object is activated, so every hero sees it. That should do no harm to BladeMaster and DarkRanger if they simply don't use it, but I still need to confirm that they stay green. The test's claim does not change: on LinuxPlayer, pressing the test keys leaves the hero's state as it was, now including BattleMage.